In the serial send thread, a few spots add single-use temporaries before using the value: a ThreadStart local only passed to the Thread constructor, and a command string only assigned to commandinfo.Command. Tidy these up so the code reads directly, with no change in behaviour.

Right now the constructor builds a ThreadStart named ts from DoWork and passes it to new Thread, storing the result in ThreadIF. In the count-request loop, a local named command holds the String.Format result for "GCT" plus "0", EJCounterID and ch.ID. It is copied into commandinfo.Command and then passed through FormatCommand before SerialPort.Write. Neither local is used anywhere else, so both are just noise. This fits a wider cleanup that renames keyValuePairs to oldToNewCounterID and replaces literal "NG"/"OK" strings with named values elsewhere.

I'll inline both. I'll keep the assignment followed by the separate FormatCommand call instead of folding everything into one expression, so the unframed command still lands in commandinfo.Command first. That keeps the edit small. The thread still isn't started in the constructor, which matches the existing comment about starting the reader only after the port opens. A test could check that a counter/channel pair still writes the same framed "GCT,0…" string.